The firmware version query sends bare numbers (1, 2, 3) as command codes, so nobody can tell what each call asks the controller for. The version lookup should name its commands the way the error, pump, leak-sensor and heater polling code does, so the protocol reads clearly and stays consistent.

Today the version routine calls comm.SendGetCmd three times, with the literal codes 1, 2 and 3. Each call reads 2 bytes into a 32-byte buffer, takes the first byte as major, minor or build, and formats them as "major.minor.build". The same kind of magic numbers appear in the error-status read (0x200) and in the pump, leak-sensor and vessel-heater polling (46, 47, 49, 193, 55, 56, 58, 195, 64, 65, 68). Those callers are moving to the ControlCmd enum, so this routine should move too. I will use ControlCmd.cmdGetMajorVersion, cmdGetMinorVersion and cmdGetBuildVersion, keeping the (UInt16) cast that SendGetCmd expects.

The risk is that an enum member does not hold the value it replaces. I need to check that the three version members really are 1, 2 and 3. If they are, the bytes sent to the controller stay exactly the same. The buffer sizes, the read lengths and the way the string is formatted stay untouched. A useful test compares the enum's numeric values against the old literals, or records the command codes a mock comm receives, and checks that the resulting version string is unchanged.